Running the same event-log query a second time on the control gives wrong results. The find-entries and count-entries operations carry state over from the previous call. Each call should start fresh, so repeated queries return correct, independent results.

Both query methods build a time window from a_ulEndTime via m_objJC.JulianToDateTime. They then walk m_arEventData in a foreach, filtering on a_intCVR and the other criteria. Each loop probably relies on a running index: intFindEntriesIndex in the find path, and the member m_intNumEntriesIndex in the count path. Nothing resets these before the loop begins. If they are fields, or otherwise keep their value between calls, a second query starts where the last one stopped. Its results then shift or overflow instead of starting at the first slot.

The simplest fix is to set each index to zero just before its foreach. Placing the reset there, not in the constructor or in some later cleanup, keeps each call self-contained even when an earlier call threw or returned early. I still need to check that nothing between the loops reads these indices and expects them to survive. A test should run the same query twice, and then run two different queries one after the other. It should check that the count and the entry positions match a single fresh call.